Duplicating a block does not give an identical catalog line. The copy loses its installation type and its tarification, and the installation type column is never written back at all. A duplicate should keep every column of the original block, including those two fields, and be written to the right line.

The copy method carries over prices, script, `TipoInstalacionInt` and the parent, but not `_TipoInstalacion` or `_Tarificacion`. So the duplicate starts with those fields empty. The write chain also skips the installation type entirely. It writes script, reference, `NBloqs`, installation height, tarification and family, but nothing for `_TipoInstalacion`. I'll copy both fields in the copy method and add a `WriteColumn(this._TipoInstalacion, rank, line, 4)` step after `WriteNBloqs`. I'm using column 4 because that is where the installation type sits in the block table.

There is also a path in the write method where the inner branch doesn't run, and `line` then stays at whatever the caller passed. That is probably the wrong line when the block is already placed. In that case I'll take `this.Parent.Rank`, which matches how the sibling write methods now use `_Parent.Rank` as the line. A test should load a section with one fully populated block, duplicate it, and assert that the new catalog line equals the original string for string.